The Tools window under Go to > Tools only edits a tool's text fields. It has no certification, calibration date, due date or date-labeled fields, although the W/O tool screen has them. Nothing done there enters a tool's calibration history, and a tool's info or calibration history cannot be printed from it. Shop users need to record calibrations in the same place they keep the tool list and to print those records. "Reference Only" tools should keep just a label date. A tool with no calibrations should say so rather than print an empty report.

Tools_Main today builds a list of tools, a column of text boxes for the tool's fields, and the New, Save, Delete, Close and Print Labels buttons. Save adds or updates the row. It refuses an empty name and refuses a duplicate of name plus serial. Nothing in it touches certification or calibration dates, even though the Tools table holds calibration_date, calibration_due and label_date. The W/O tool screen (EditTools) already has those fields. The Tools_CalibHistory table and 007's IndividualTool and CalibHistory reports already exist. So the need is to bring the same fields and reports to this window, not to invent new ones.

I want to match EditTools: a certification combo with "Certified" and "Reference Only", and date edits for calibration date, due date and date labeled. Each goes under the text fields with a caption. Choosing "Reference Only" disables the calibration date, and probably the due date too. On save, a calibration date that is new for the tool goes into Tools_CalibHistory along with who entered it. For that I add an AddCalibration call in the records layer. I am not writing new report layouts. I feed the existing RendaFen reports from two queries that return the columns those reports expect. Columns that Tools does not keep, such as manuf, cost and calib_schedule, come back empty. This is less work than new reports and keeps the printout the same as the W/O one.

There are edge cases to handle. If Save is pressed again with the same calibration date, it must not add a second history row, so I have to compare against what is already stored. Asking for Calib. History on a tool with no calibrations should show the message "There is no calibration history for this tool." and no preview. The history query joins Tools to Tools_CalibHistory, so an empty result is how I detect that case. It orders newest first.

The test should go through the menu, type a name and serial, and save. It then checks the no-history message. Next it checks that "Reference Only" disables the calibration date. It sets Certified with a calibration date and a due date and saves twice. The database should then have the tool with its due date and exactly one history row by admin. Previews are read and then closed by a small TakePreview helper. The history preview should be captioned "Calibration History - Caliper 23" and contain admin and the date. The info preview should contain the name and the due date. The finally block stops timerCheckMsgs so the main form disposes cleanly.